The row-by-row comparison of tab-separated records crashes when a record has fewer fields than the comparison expects. This happens with truncated lines, blank or trailing lines, and rows from an older or shorter export. Today a single malformed record throws an index-out-of-range exception and aborts the whole comparison run. What is wanted is for the comparison to tolerate such records: skip any pair where either side is too short to hold the fields being compared, and carry on with the rest. Users then get results for the well-formed data instead of a crash.

Each comparison branch in this namespace works the same way. It takes two entries from cCsvRowsList at nRec1 and nRec2, splits each on '\t' into row1 and row2, and then indexes straight into the arrays. The name comes from row1[3] or row1[4], and later fields sit at higher indices. Nothing checks the array length first. If a row is short, the first out-of-range access throws and the exception leaves the loop. An empty line splits into a one-element array and fails even at index 3. So any stray line in the input kills the run.

The fix is to guard each branch right after the split. If either row has too few columns for the highest index that branch reads, skip to the next pair with continue. The branches read different column ranges, so each needs its own threshold. The conditions I plan to use are Length <= 44, <= 35, <= 8, <= 12, <= 73, <= 34 and <= 11, one per branch. Each threshold has to match the largest index that branch reads, and I need to confirm that against the rest of each branch body before settling on them. If a threshold is off by one, the crash stays for rows that sit exactly at the boundary.

I'm not wrapping the loop in a try/catch. That would hide genuine bugs, and it could leave eQueryOK or other per-pair state half-filled. I'm also not padding short arrays with empty strings, because padding would produce false matches or mismatches on fields that don't exist. Skipping the pair is the honest choice: a record without the required columns can't be compared. The guard goes after eQueryOK is allocated, which is harmless, since the next iteration allocates it again. I also need to check that whatever counts or reports compared pairs doesn't assume every pair reached the comparison code. Skipped pairs probably just don't appear in the output.

A test should cover each branch with a row that has exactly the highest needed index. That row must still be compared. A row one field shorter must be skipped without an exception. An empty line mixed into otherwise valid data must leave the results for the valid pairs unchanged.